The GUI forms contain leftover naming noise that makes the code harder to read. Some locals have generic or meaningless names, like a `dictionary`/`list` pair feeding the status combo or a parameter called `une`. Others are throwaway variables such as `dresult1`, `rta2` or `dummy` that capture MessageBox or Invoke results nobody reads. I want this cleaned up so each name says what it holds and unused captures are gone. The forms must behave exactly as before.

In the orders form, the constructor builds a `Dictionary<Pedido.EstadoPedido, string>` named `dictionary`. It maps CualquierEstado, Pendiente and Entregado to their captions, then converts it with ToList into `list`, and that becomes `cmbEstado.DataSource` with ValueMember "Key" and DisplayMember "Value". The names say nothing about the content, so I'll call them `estados` and `itemsEstados`. Further down, the "No se encontraron pedidos para eliminar" message stores its result in `dresult1`, which is never read, because the dialog only has an OK button and the method returns right after. I'll drop the assignment and keep the call.

This is a pure rename-and-discard pass. I'm not switching to a collection initializer or binding the dictionary directly. The binding members and the insertion order of the entries should stay visibly the same, since that order is probably the order the combo shows.

The same pattern turns up across the related forms and I'll apply it there too. That means unused `rta2`/`s`/`result2` captures, `object dummy = Invoke(...)`, the `o` viewer becoming `visor`, `une` becoming `comprobante`, and the three-line `il[key]` update collapsing to `+=`. Where a result is actually compared, as in the OKCancel and YesNo prompts, it must stay. There is no behaviour to test beyond the build compiling and a quick manual check that the combo still lists the three states and the empty-delete message still appears.